Digest authentication breaks against servers whose challenge has no qop directive, the older RFC 2069 style. When the challenge has no qop, the client still puts an empty qop field in its Authorization header. It also computes the response hash with the qop value mixed in, even though the legacy scheme leaves qop out. Those servers reject the request. The client should follow the legacy scheme when no qop is offered and keep working as it does now when qop="auth" is offered. The test server should also be able to issue both kinds of challenge, so both paths can be covered.

The test server always sends a challenge with qop="auth". Its IsAuthorized is static and only checks the RFC 7616 form: MD5 of ha1, nonce, nc, cnonce, "auth" and ha2. That means the tests can only exercise the qop path. The other file changes at the same time. In HttpDigestHelper, the header builder currently writes qop="{cacheData.Qop}" unconditionally, and the no-qop branch of the response generator hashes ha1:nonce:qop:ha2. When qop is empty, that branch produces "ha1:nonce::ha2", and the header carries qop="". Neither matches RFC 2069, which expects MD5(ha1:nonce:ha2) and no qop field. The helper fix moves qop into the same block that already adds nc and cnonce when qop is "auth", and it drops qop from the legacy hash.

On the server side, I'd rather add a constructor flag, qop, that defaults to true than create a second test server class. Existing tests keep their current behaviour, and the flag controls both the challenge text and the verification rule. IsAuthorized has to become an instance method so it can read _qop. In legacy mode, the check should also fail if the client sends any qop parameter at all. A stray qop="" would then fail the test rather than slip through just because the hash happens to match. In qop mode I leave the existing check as it is.

The tests should cover both modes and should use a request target with a query string, since the digest covers the uri value and the query is part of it. In legacy mode, the test needs to show that the request gets past the 401 and reaches the handler. Any existing tests that build the server should probably be checked to confirm they still rely on the qop default.